The debug village panel lets a developer pick a starting push type and an upgrade from dropdowns. Nothing checks that these picks land in the saved local settings' debug start push data. If that wiring breaks, a debug village start quietly ignores the selection. I want a regression check on it.

The panel's dropdowns probably write through DebugSettings.Instance, using StartPushType and StartUpgradeName. Whatever reads the start push later probably takes it from LocalSettings.Instance.Data.Debug.StartPushData, where it is stored as Type and UpgradeName. Those are two different access paths. If the setters stop forwarding into the persisted data, or write into a copy, the panel still shows the right values but the stored push stays stale. The existing DebugTests already start from the EngineSession fixture and read local settings data, so a new fact belongs next to them. I won't drive the UI panel itself. I'll assign the same values the dropdowns assign, which keeps the test independent of widget setup.

Settings load asynchronously, so the test first waits with EngineLoop.RunUntil on LocalSettings.Instance.Loaded, bounded at 100, and asserts that the wait succeeded. Then it sets HarvestGold and "Slinger" through DebugSettings. It reads StartPushData back from LocalSettings and checks both fields, so that either setter failing to propagate is caught. No production code needs to change.